The K-9 new-mail action string and the extension-specific source id are typed out as raw literals in this file, and the same values are repeated in other files. A typo in any copy silently breaks intent matching or source lookup. Each value should be defined once and shared.

This file checks the incoming intent against the literal "com.fsck.k9.intent.action.EMAIL_RECEIVED" when the object is built, so a wrong intent fails before the background thread runs. Later it passes the literal "EXTENSION_SPECIFICID_JP_ANDROID_ZENTANO_SMARTWATCHK9MAILNOTIFIER_LITE" to NotificationUtil.GetSourceId. The receiver that parses the intent and the other notification-inserting task repeat these strings, and the receiver also spells out every K-9 extra key. Nothing ties the copies together, so a typo in one stays silent. The intent check would reject valid mail, or the lookup would come back InvalidID and nothing would be inserted.

I reference K9Intents.ActionEmailReceived and SWNotificationService.ExtensionSpecificId here, and I make the receiver and the other task use the same members. The source id belongs next to the service's existing ExtensionKey, and the K-9 names go in one K9Intents class. Behavior must not change: the new constants have to hold exactly the old text. A test should check that an EMAIL_RECEIVED intent is still accepted, that other actions still throw ArgumentOutOfRangeException, and that GetSourceId still finds the registered source.